Unqualified `Convert` and `OperatingSystem` in the certificate helper code under `Shared.Cryptography`, and in a few other Shared files, no longer reliably mean the `System` types. They can bind to another `Convert` or `OperatingSystem` name inside the Shared namespaces, which breaks the build or changes behaviour. These calls must keep meaning `System.Convert` and `System.OperatingSystem`.

In this file the hex formatting of bit strings and the lowercase `ToHexString` helper both call `Convert.ToHexString`. The certificate store code guards the `FriendlyName` handling with `OperatingSystem.IsWindows()`. All of these are written unqualified inside `namespace Shared.Cryptography`. C# looks up a simple name in the enclosing namespaces before the `System` using directives. So a type or namespace called `Convert` or `OperatingSystem` somewhere in the `Shared` hierarchy probably wins over the `System` ones. The exact source of the clash still needs a look.

I qualify these call sites as `System.Convert` and `System.OperatingSystem` rather than renaming the other symbol. That keeps the fix local and leaves the other code alone. Two other files get a `using OperatingSystem = System.OperatingSystem;` alias instead, and the ClientApps `BrokeredSupported` check is qualified inline. I should look through other Shared files for unqualified uses that would hit the same clash. The existing tests need to compile, and a test should check the hex output: uppercase for the bit-string encoding, lowercase from `ToHexString`.